This block's code output needs fixed text pieces: the IPCORE and non-IPCORE conditionals with their closing line, the entry, static-init, modify and memory-map lines, and the out-of-range error message. They should each be defined once in the class, so the emitted code and the error stay consistent and are easy to change.

The class holds a FixInt32Package and two FloatArrayPackages (tabpack and logpack). Its comment says only 39 table entries come from the input list, because ReceiveData forces the last entry to zero. The fixed fragments the block's code and error use have no named home in the class. Sibling classes are getting named suffixes for their packages, and some of that work is moving to an IsSharc46x check. So I want this class's fixed text in one place instead of literals repeated at each use. I'll declare them as private const strings next to the package fields. The sibling classes use expression-bodied properties, but these values never vary and have nothing to compute, so constants fit better.

The exact text matters. "#ifdef IPCORE" and "#ifndef IPCORE" both close with "#endif". The code lines are "nop;", "r0 = 0;", "modify(i4, m4);" and "m4 = 1;". The error text is "Parameter value out of range". I still need to check every place that emits these pieces and make sure it uses the constants. A test should pin down that the emitted code contains these exact lines. It should also check that an out-of-range parameter makes ReceiveData throw with that message.